The MetaWeblog service fails when a client sends a post with an empty category array: the editPost and newPost handlers break instead of just skipping the category. Also, edited post content should get the same path cleanup that other content already gets, instead of being stored raw.

In both the edit and new-post handlers, the code checks only that post.categories is not null and then reads post.categories[0]. Some clients send an empty array rather than omitting the field, so that index throws and the whole request fails. The fix is to also require Length > 0 before looking up the category. When the array is empty, the blog keeps its existing category on edit and gets none assigned on create, the same as when the field is null.

In the edit path, blog.content is set directly from post.description. I want it to pass through RemovePath(provider, ...) first, which probably strips server-side path prefixes from the HTML, so that edited posts are stored consistently. I still need to check that the new-post path already does this. Tests should cover an empty categories array on both handlers and confirm that edited content comes out of RemovePath.